The core library's root namespace is now `iSherp_Core`, but the analysis-wise report control in the web front-end still refers to the old `syveVia_Core` name. This happens in its imports, its business-logic and envelope fields, and every read of `Utilities.ReportTypeAnalysisWise`. Until those references follow the new name, this control probably won't compile, and that blocks the whole site build. The control should point at `iSherp_Core` everywhere while behaving exactly as it does now: same visible analysis panel, same validation message, same filter conditions.

Right now the report control names the core library as `syveVia_Core` in several places. There is a `using syveVia_Core.GL` directive. Four fields are declared with fully qualified types: `_bl` as `IBLChartOfAccount`, `AnalysisData` as `IBLAnalysisWiseReport`, `_blFC` as `IBLForeignCurrencyType`, and `_Envelope` as `IEnvelope`, built from `syveVia_Core.Envelope`. `syveVia_Core.Utilities.ReportTypeAnalysisWise` is read in three places: the `Page_Load` switch that decides which `Analy` panel is visible, the five-way validation condition that sets "Please Select Analysis code.", and the switch that appends the AND clause for the chosen dimension. All of these resolve against a namespace the core library no longer uses, so the control has to move with it.

The cause is only the rename. None of the logic here is wrong. That means the correct edit is a pure textual substitution of `syveVia_Core` with `iSherp_Core` at each of those sites, with no change to conditions, indexes or hidden-field names. The same rename runs through the other GL pages, such as the knock-off/voucher page, the cost-centre page and the chart-of-account page. I want this file to follow the same pattern so the whole front-end reads consistently.

I did consider two shortcuts. One is a namespace alias at the top of the file that maps `syveVia_Core` to the new namespace. That would leave every body line untouched, but the dead name would live on, and anyone searching for the new namespace would miss this file. The other is to drop the qualification, since the file already imports the `.GL` sub-namespace. That doesn't fully work: `Utilities` and `Envelope`/`IEnvelope` sit in the root namespace, which this file doesn't import. The file also instantiates types from `GLSetup`, so keeping the explicit prefix avoids any chance of an ambiguous name. A one-for-one swap keeps the change mechanical and easy to review.

The edge cases are mostly about places a compiler won't catch. The comments here mention `ReportTypeAnalysisWise` but not the namespace, so they need no edit. Still, I need to check for any string literal, `.aspx`/`.ascx` directive, `web.config` assembly or namespace entry, or Crystal Reports reference that spells out the old name. Those would fail at runtime, not at build time. The `switch` cases and the validation's `SelectedIndex == 1` checks must stay exactly as they are, because only the qualifier should move. I'll also need to confirm the renamed core assembly still exposes `Utilities.ReportTypeAnalysisWise`, `Envelope`, and the three `IBL…` interfaces under the same member names.

Beyond this file, every other consumer in the project has to switch in the same pass, or the build stays broken. Several GL pages are already moving, and there are more files besides. Project references may also need to point at the renamed core assembly if its file name changed; I'll check that rather than assume it.

For testing, the first guard is a clean build plus a solution-wide search that turns up no remaining `syveVia_Core`. Behaviourally, a check on the control should pin down three things. For each `ReportTypeAnalysisWise` value from 1 to 5, the matching panel becomes visible. Choosing the range option with an empty From or To field for that dimension still yields "Please Select Analysis code.". An empty range on a dimension other than the active one does not fail validation.